The Actian Zen provider's connection test fails badly on setup mistakes. If the database setting is missing, or the ODBC driver manager cannot be loaded, the test throws instead of returning a failed result with a readable message. Users then get a crash rather than guidance. The result's version detail is also out of step with the newer providers, which report a version string and a table count. The Zen provider should behave like the Informix and Access providers, and it should move from Preview to Beta now that it is at that level.

Today TestConnectionAsync builds the connection string and creates the OdbcConnection outside any try block. Only OpenAsync is wrapped, and only OdbcException is caught and turned into a failed ConnectionTestResult through ErrorMessages.Flatten. So if ZenConnectionFactory.BuildConnectionString rejects the settings, probably with an ArgumentException for a missing database, that exception escapes straight to the caller. The same goes for an InvalidOperationException raised when the driver manager is absent. On success the result carries version.Major and version.Minor as two separate values, and that no longer matches what the newer Informix and Access providers pass. They give the version as a string plus the table count, which suggests the ConnectionTestResult shape has changed in step.

I want building the connection string, opening the connection and listing the tables all inside one try. I'll open through OdbcSupport.OpenAsync, as Informix and Access already do, so the three providers share one opening path and one way of describing errors. OdbcException maps to OdbcSupport.Describe. ArgumentException and InvalidOperationException map to a failed result carrying ex.Message. I'm keeping that filter narrow on purpose. The old comment promised that cancellation and other exceptions still propagate, and a catch-all would swallow an OperationCanceledException, which the caller needs to see. So the comment gets updated to name which errors become a failed result, and everything else keeps flowing out.

The obvious alternative is to wrap only BuildConnectionString in a second try and leave the rest alone. But then any setup failure that surfaces at open time would still need its own handling. One block with typed filters is simpler and mirrors the other providers. Moving the connection's await using inside the try is fine, because it is still disposed before a catch runs.

For the success result I'll format the version as "Major.Minor" with string.Create and CultureInfo.InvariantCulture, so it doesn't depend on the user's locale. I'll pass the table count I already compute as the last argument. The message text keeps version.Summary, the table count and connection.Database as before. The cancellation check before Task.Run and the Task.Run around OdbcMetadata.Tables stay as they are.

Some things have to change in step with this. GetFlag now seems to take an explicit default, so the unicode flag becomes GetFlag("unicode", false). The field kinds Secret and Checkbox appear to be renamed to Password and Boolean in the abstractions, so the password and unicode fields need updating. SupportLevel moves from Preview to Beta, like Informix. The old ErrorMessages.Flatten call disappears from this file, and whether anything else still uses it needs a look.

Tests should pin down a few behaviours. Settings without a database and without a raw ConnectionString should return a failed result whose message is the exception's message, not throw. A cancelled token should still throw OperationCanceledException rather than produce a failed result. The provider's SupportLevel should report Beta. The version string should be built with the invariant culture, so even under a culture with a comma decimal separator the joiner stays a dot. A CreateSchemaWriter call with the unicode setting absent should produce the non-Unicode mapper.